The interop wrappers and collection view models use native record types with opaque numbered names like OpaqueRecord1654 and OpaqueRecord1634. The names say nothing about what each record holds. Nobody can tell which layout belongs to which wrapper or value kind without chasing definitions. This slows review and makes it easy to cast a value pointer to the wrong layout. Each record type should have a descriptive name that says which handle or value it backs. Behaviour, sizes and the native calls must stay exactly as they are.

Today each wrapper constructor, such as those of NativeHandleWrapper, ModelObserverHandle2 and ListObserverHandle, allocates 16 bytes with Module1.@new. It casts the result to a StandardLayouts.OpaqueRecordNNNN pointer and passes it to Module1.ConstructNativeRecord together with the target, inside a try block guarded by a constructed flag. The collection view model does something similar. It builds two ObservableCollections of ISOGroupValue, standard and recent. For each it wraps an ObserveValues call in a NativeHandleWrapper whose add and remove lambdas cast the raw value to OpaqueRecord1634. The only problem is readability. The numbers carry no meaning, so the pairing between wrapper and layout is invisible.

I want each layout named after what it serves. The records behind the observer handles take the owning class name plus "Record": NativeHandleWrapperRecord, ModelObserverHandle2Record, ListObserverHandleRecord. Value payload records take the value kind: IsoGroupValueRecord for ISOGroupValue. Elsewhere the same scheme gives RotationAxisValueRecord, ShapeTypeValueRecord and so on. Tying the name to the owner is better than a generic category name like "ObserverRecord". The records are probably distinct layouts, and a shared name would hide that.

This is purely a type rename. The allocation size of 16ul stays, and so do the constructed flag, the try structure, the ConstructNativeRecord call and the false and true flags passed to ObserveValues. Nothing about layout or ownership changes. I only substitute the type name wherever it appears. The rename must be done consistently on every side that refers to a record. That means the StandardLayouts declarations themselves, which I still need to look at. It also means the pPtr field in NativeHandleWrapper. It also means the abstract AddCollectionValue and RemoveCollectionValue signatures, whose spValue parameter type has to match the casts in the lambdas. Otherwise overload resolution fails.

The same pattern repeats across several sibling files. NativeModelObserver3, NativeHardnessUnitObserver, NativeValueObserver and NativeIsoGroupObserver each have their own numbered record. The HardnessUnit, RotationAxis and ShapeType collection models cast to their own numbered value records. All of them need the matching rename, and so do any concrete overrides of AddCollectionValue and RemoveCollectionValue. I still need to track down those overrides.

The main edge case is ConstructNativeRecord. It is likely overloaded per record pointer type, so its overloads must be renamed in step or the calls will not bind. A missed occurrence shows up as a compile error rather than a silent fault, as long as the old type is removed rather than left alongside the new one. I also must not mix up two similarly numbered records during the rename. 1633, 1634, 1635 and 1636 map to different value kinds: hardness unit, ISO group, rotation axis and shape type. Swapping any two would cast a pointer to the wrong layout.

For verification, the whole project should build with no remaining references to the old OpaqueRecord names. A test should check that constructing each renamed handle still succeeds and that disposal still releases the native record. It should also check that adding and removing values on the native side still updates the standard and recent collections of each view model. That pins down that the casts still reach the correct layout.